When a value with an absolute value below 1 is formatted under a culture whose decimal separator is not a period (for example a comma), the leading zeros after the separator are not handled. As a result, significant-digit precision comes out wrong. Formatting should honour the current culture's decimal separator.

For values with Math.Abs(value) < 1.0, the code looks for the decimal point in valueStr. It then walks the characters after it, reducing cnt from precision so that leading zeros after the point are not counted as significant. The search is hard-coded to '.', but valueStr is probably produced with the current culture. Under a comma culture IndexOf returns -1, the decPos > 0 check fails, and cnt stays equal to precision, so too few significant digits are kept.

I'll take the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. I'll search with a string and StringComparison.Ordinal, because a separator can be longer than one character. For the same reason the loop has to start at decPos plus the separator's length, not decPos + 1. Forcing invariant formatting would be another option, but I still need to check how valueStr is built, and that would change output elsewhere. Tests should pin down a small value such as 0.00123 under a comma culture and under the invariant culture, checking that both keep the same significant digits.